The program can save a simulation project to a file, but there is no way to open that file again. Users have to retype the whole project: location, sea and wind data, configuration coefficients, buoy model, counterweights, equipment, chain, length and dynamics options. Opening a saved project should put every saved value back on screen. The form should then behave as if the user had entered the data by hand, with the same panels enabled, derived values recalculated and the simulation rerun. A file that is not a valid saved project should give a warning instead of failing.

Saving works through mnuGuardarSimulacion_Click. It writes sections named project, boya, cadena, simulacion, configuracion, dinamica and dinamica_extendida. Each section sits between "[name]" and "[/name]" and holds one value per line in a fixed order. Nothing reads that format back, so I need the inverse: a routine that takes the file text and fills the form. It belongs in frmMain next to the save code so the two orders are easy to compare.

For parsing, a small lambda is enough. It splits on the opening tag plus newline, then on the closing tag, then on vbNewLine, giving an array of lines per section. I extract all seven sections before touching any control. If a section is missing, the index fails right away and the Catch shows mvarCadenasRecursos(163). That resource string still needs checking for suitable wording. A file that is well formed but has too few lines inside a section can still fail partway through and leave the form half filled. I accept that and rely on the same warning.

The main decision is how to assign values. I could write straight into the fields, but the form's behaviour lives in its event paths. Activar_Pestanya_Boyas enables the buoy panel. Choosing a family in cmbFamiliaBoya loads its models. dgvModelosBoya_Click fills model data. Actualizar_ContrapesosInstalados sets the counterweight limits. txtVv_KeyUp converts the speeds. Realizar_Simulacion enables the dynamics panels according to what the licence permits. So I drive these same paths, and after selecting a model I overwrite its fields with the saved values, because the user may have edited them.

Because of those handlers, the order of assignment matters, and it differs from the order in the file. The speed units go in before the speeds, so the KeyUp conversion starts from the saved unit. Configuration goes before the simulation, which uses it. nudNumContr and txtPesoContr go before txtContr, which is computed from them. Equipment is processed through Procesar_Equipamiento_dFicheroSimulacion before txtEquip and txtM_t are set; that routine still needs checking to confirm it accepts the saved string. The chain grid stores Tt before Tr while the file stores Tr first, so the key passed to Cadena_YaExisteEn_dgvModelosCadena swaps those two. B(11) repeats txtPcmn and is skipped. The simulation runs last among the main sections, and only after it do I set the dinamica and dinamica_extendida controls, so the defaults it loads do not overwrite them.

On edge cases: a model or chain missing from the table returns a row of 0 or less, so I skip the grid click and still apply the saved values. The dynamics sections may have been written without their lines, depending on what the licence at save time allowed. I check D.Length > 4 and DE.Length > 9 before reading them. Numeric controls such as nudCrc, nudPc and nudNumContr receive strings by implicit conversion. Decimal separators could therefore depend on the culture used at save time, and that is probably worth watching. Something still has to call this routine, probably a menu item with a file dialog that reads the file and passes its contents.

Tests should cover a round trip: save a project with edited model values and a non-default speed unit, load it, and compare every field and the resulting simulation. They should also cover a file without dynamics lines, a file missing a section (warning shown, nothing changed), and a buoy or chain model that is no longer in the catalogue.